The PropertyChanged event accessors in our proxy types, such as LinkedProviderType, work correctly, but their local variables are named handler, handler2 and handler3. These names say nothing about the role each one plays in the lock-free compare-and-swap loop. The same block appears in many classes, so anyone reviewing or maintaining it has to work out the loop again each time. The variables should have names that describe their roles. Behaviour must not change: subscribe and unsubscribe stay thread-safe exactly as they are now.

The add and remove accessors for PropertyChanged first read this.PropertyChangedEvent. Inside a loop they keep a snapshot of that value, build a new delegate from it with Delegate.Combine (for add) or Delegate.Remove (for remove), and try to publish it with Interlocked.CompareExchange. The loop repeats until the value CompareExchange returns is reference-equal to the snapshot, which means no other thread changed the field in between. This is a correct pattern, but the names handler, handler2 and handler3 hide it. The important comparison ends up being "handler != handler2", and a reader has to trace the code to see that it means "someone else won the race".

I want names that match the compare-and-swap vocabulary. `current` is the latest value seen in the field: first from the initial read, then from CompareExchange's return. `expected` is the snapshot we assume is still in the field. `updated` is the combined or removed delegate we want to store. With these names, the loop condition reads as "retry while current differs from expected". I am keeping the structure as it is: the same do/while, the same object casts for reference comparison, and the same Delegate calls. I am not switching to a different synchronisation approach, because the goal is readability only. A null field, removing a handler that was never added, and contention from many threads all behave exactly as before.

The identical block appears in EndpointLocatorService, OrganisationService, ServiceMessagesType, ServiceMessageType and probably other classes. They should all get the same rename so the pattern reads the same everywhere. A test should pin down that adding and removing handlers still works: after a subscribe the handler is invoked on a property change, and after an unsubscribe it is not.